A measure rule's dimension type is lost when rules are saved to and loaded back from the per-category XML settings. Reloaded rules come back with no dimension type, so users must pick it again. The chosen dimension type should survive a save and reload.

Right now `ElementMeasureRule.DimensionType` holds a live Revit `DimensionType` marked `XmlIgnore`. `ApplicationData.SerializeXml` therefore writes nothing for it, and after `Load` every rule's type is null. A Revit element can't be put into XML in a useful way, and it belongs to a document anyway. So the rule should keep only something plain that describes the type: a small info class with a `long Id`, the value of the document's element id. That drops the Revit `using` from the rule class. I'll resolve the real type when it is needed. `DimensionTypesRepository.GetDimensionType` should take the `long` and build the `ElementId` itself. Callers that pass an `ElementId` or read `rule.DimensionType` as a Revit object probably need updating, including the measurer and the configuration UI.

The measurer test now builds the rule from `type.Id.Value`. In this test, I write a Walls file where the first rule has dimension type id 7. I assert that the loaded `walls.MeasureRules[0].DimensionType.Id` is 7, and that Roofs stays empty. The second rule has no type, so the round trip also has to handle a null dimension type.